Several behaviours the players rely on have no test coverage. Nothing checks that a shared screenshot spans the full screen width. Nothing checks that the first gallery CG, unlocked at 13 visits, opens below the top love level. Nothing checks that rubbing hearts while the senpai wears his alternate outfit leads to the confession and leaves the regular outfit's hearts and visit count alone. Nothing checks that the two-day confession-heart fade still applies when a boyfriend exists, without costing the boyfriend his love. Each of these should be pinned by a test so a regression fails loudly.

The character tests already drive the game through a scripted GameRun, using commands like "tap", "drag" and "frames", and checks on the screen dump and on DataManager state. The share test only asserts that media-1.png exists, that tweet-1.txt refers to it, and that the screen name is local_user. The CG gallery test only opens a CG at the top level. The heart-rubbing test stops at a non-confessing level. No test mixes the confession-heart decay with a boyfriend being set. These are the gaps I want closed, and I only need to touch this test file.

For the screenshot, I don't want to load an image library just to read a size. PNG keeps the IHDR width as a big-endian 32-bit integer in bytes 16 to 19, so I read the file's bytes and compose those four into an int, then compare it with Screen.width. That catches a capture that grabs only part of the screen, such as a cropped or scaled region, without pulling in anything new.

For the gallery, I reuse _CafeWithSenpai with 13 visits, open the gallery with _OpenCGGallery, and tap root/0. I expect a CGEventScene, with "CG 21" in the background text, the same way the top-level case checks it. I leave the final tap into CGScene to the existing top-level case. What matters here is that the first entry is reachable once it is unlocked, even though the level is not at its maximum.

The outfit confession is the subtle one. I start from _CafeWithSeatedSenpai(20) and call _LoveTutorialDone. Then I give character 18 costume 881, set it as his CurrentBody, and put his new-outfit hearts at 20, one short of the top. I open the interaction and drag whatever heart _ShownHeart reports, repeating until none remains. The loop is capped at 60 rounds so a stuck UI fails the test instead of hanging it. After a "wait 5", the current scene should be ConfessionScene and GetNewSLMSenpaiHearts(18) should read 21. The important edge is that GetSenpaiHeartSegments(18) and GetSenpaiLastVisitNum(18) both stay 0. Progress made in the alternate outfit must not leak into the regular outfit's counters or visit bookkeeping.

The decay case needs a new fact, and I build it through the setup callback that _CafeWithSenpai accepts. Inside it I set the boyfriend to 18, give both 18 and 19 top love (21), stamp both confession timestamps three days in the past, and give 19 all three confession hearts. After startup, 19 should have lost exactly one heart, leaving 2. The boyfriend's love should still read 21. Three days is safely past the two-day threshold the name describes. Asserting exactly 2, not "less than 3", also catches a startup that decays more than once. Checking 18 guards against the decay pass wrongly hitting the boyfriend, or being skipped for everyone once a boyfriend exists.

I'm relying on the existing helpers (_CafeWithSenpai, _CafeWithSeatedSenpai, _OpenCGGallery, _ShownHeart, _LoveTutorialDone) and on WinterChristmasData's setters. If any of them behaves differently from how I use it here, I'll still need to look at it, especially the timestamp handling and where the boyfriend index is read during startup. None of these tests should need changes to game code. If one fails, that points to a real defect to fix separately rather than a reason to loosen the assertion.